Disk I/O on files whose names come only from the kernel session's file rundown events is reported without the file name. That session is only read after the capture window closes, so its names probably arrive too late for the I/O that needs them. Reads and writes should be attributed to the right path whichever session supplied the name, so the report is complete.

Right now `Source.Process()` blocks until its session stops. So `iosession.Source.Process()` runs to the end first, and `kernelSession.Source.Process()` starts only after the timer or Ctrl+C has stopped both. The name events from `kernelSession`, such as file rundown, are therefore read from its buffers only after every disk event has been handled. When the I/O handlers look up `FileAndPath`, those names are probably still missing. I want both sessions pumped during the capture window. I'll run `kernelSession.Source.Process()` on a `Task`, keep `iosession` on the current thread, and wait on the task afterwards, still before `timer.Dispose()`.

Swapping the order isn't an option, because the first `Process()` would block for the whole window. Both handlers then write to `FileAndPath` from two threads, so it becomes a `ConcurrentDictionary` behind `IDictionary` to leave callers unchanged. The other collections (`IOWriteEvents`, `IOReadEvents`, `FileObjectsTrace`) stay plain and still need a look to confirm only one thread touches them. The order of events across the two threads isn't guaranteed. `nameTask.Wait()` also wraps any fault in an `AggregateException`.

A test should have a rundown name from the kernel session resolve a `DiskIOWrite` in the report next to an existing query-info case.